The settings form has controls with designer-default or misleading names, which makes the code-behind and the UI tests hard to read. The gateway address box is called textBox1. The "Service enabled" checkbox is called DInternalEnabledLabel, as if it were a label. The language layout panel is tableLayoutPanel1. Some handlers are named label1_Click, checkBox1_CheckedChanged and textBox1_TextChanged. I want these controls and their event handlers named after what they are and do, so the form's own code, its localization and tooltip setup, and the tests that look up controls by name all refer to them clearly. Behaviour and layout must not change.

The settings form's designer code creates a checkbox that reads "Service enabled" and stores it in a field called DInternalEnabledLabel. It sits at (12, 509) and wires CheckedChanged to DInternalEnabledLabel_CheckedChanged. The gateway address box, positioned at (9, 466) beside SecAtGWAddrLabel, is still textBox1, and its handler is textBox1_TextChanged. The language combo and its label live in tableLayoutPanel1. The AnySSN label and checkbox keep their meaningful names, lblAnySSNEnabled and cbAnySSNEnabled, but their handlers are the generic label1_Click and checkBox1_CheckedChanged. Anyone reading the code-behind sees textBox1 and cannot tell it is the secure gateway address without looking it up.

I treat this as a pure rename. Every control keeps its type, location, size, tab index and text, so the UI looks and acts the same. For each control I change the field declaration, the construction line, the section comment, every property assignment and the Name string together. I also update the Controls.Add calls on the form and the SuspendLayout, ResumeLayout and PerformLayout calls for the panel. The Name string matters in particular, because the tests find controls by that string. The new names follow the form's existing pattern: SecAtGWAddrInput pairs with SecAtGWAddrLabel, and DInternalEnabledInput sits beside DInternalLabel. LanguageTable fits next to LanguageSelect and LanguageSelectLabel. The handlers take their control's name, such as lblAnySSNEnabled_Click and cbAnySSNEnabled_CheckedChanged.

I considered giving these controls a Label/Input pair, but DInternalEnabledInput is a single checkbox with its own text. It has no separate label control, so "Input" is the accurate suffix. Adding a label would change the layout, and that is out of scope.

The designer file is only half of each rename. The handler methods in the code-behind must be renamed to match, or the EventHandler constructions will not compile. That covers DInternalEnabledInput_CheckedChanged, SecAtGWAddrInput_TextChanged, lblAnySSNEnabled_Click and cbAnySSNEnabled_CheckedChanged. The code-behind also uses these fields directly: it sets the tooltip on DInternalEnabledInput and SecAtGWAddrInput, and it assigns the localized text to DInternalEnabledInput.Text. A comment there explains the ordering between the checkbox's CheckedChanged and the address box being filled. That comment names both controls and their handlers, so it needs updating so it does not point at names that no longer exist. I should also search the project for any other reference to the old names, such as resource files or other forms, before I call this done. The compiler catches field references, but it misses string lookups.

That last point is the real risk. The UI tests call Find<TextBox>(form, "textBox1"), which resolves by the control's Name at runtime. A missed string would compile cleanly and only fail when the test runs. Those lookups have to become "SecAtGWAddrInput". Any test that looks up the checkbox or the panel by name would need the same change.

For verification, the existing tests are enough. The save flow sets the gateway address through SecAtGWAddrInput, including the case with whitespace and uppercase. Another test clears the address while enabling STIV, expects the save to be refused, and then fills it in again. Both should pass unchanged apart from the lookup name, which confirms the Name property was renamed together with the field. Beyond that, the form should open, the tooltips and localized text should show on the renamed controls, and toggling "Service enabled" should still run the validation against the address box.